Several tests fake up content that the real assets should already provide. They attach MegaMorph components to hand-built face parts, and they add an Animation to the spider effect prefab at runtime. Because of this, the tests can pass even when the bundles or prefabs lack those components. The tests should rely on the real content, so that a missing morph or animation makes them fail.

The CharacterWith helper in this test file builds each named part as a bare GameObject with a SkinnedMeshRenderer. It also bolts a MegaMorph onto each one, so the morph-signal tests check morphs the test made up. The dress test elsewhere does the same with a fake head object. The party test adds an Animation to party_effect_spider by hand. I want the real bundles and prefabs to carry these components. The content checklist in the Program file will list "Show/party_effect_spider Animation" and "Show/party_effect_mouse Animation", so that a missing component is flagged there and not papered over in tests.

In the helper I drop the AddComponent<MegaMorph>. For MorphSignalSetsTheChannelOfTheMatchingFacePart I stop using the helper. Instead I call GamePlayerDressController.CreateMainCharacter(true) and let it run for two seconds so her bundles load. The head and eye-colour parts then carry their own morphs. The test keeps asserting that the Eye channel 2 gets 75 on makeup_eyecolor_item_001 and stays 0 on the head. Other tests that use the helper and expect a MegaMorph probably need checking.